The main form's registry-settings code should compile cleanly alongside the rest of the form. Right now it seems to declare its own copy of the form's state fields: window location and size, last folders, active panel and the various show/behaviour flags. That probably clashes with declarations elsewhere and blocks the build.

At the top of this partial file of frmMain, under the comment about registry constants, sits one long private declaration of about twenty fields: msWinLocSize, the last-dir strings, msLastActivePanelName and the mb* flags such as mbStartInCenter, mbShowImage and mbShowSearchReport. GetSettingReg and the settings writer use them. frmMain is a Partial class, and VB rejects a field declared in two partial files of the same class. So if these fields also live in another part of frmMain, which is probably why this block causes trouble, the form cannot build. I keep the declaration where the rest of the form uses the fields and delete this copy. Renaming one set would split the state and leave the settings code writing fields the form never reads.

Before deleting, I need to confirm that every name in the list, with the same type, is really declared in another part of frmMain. If even one exists only here, GetSettingReg stops compiling or silently loses a setting. The comment about constants stays, though it now sits over empty space. A check should pin down that the project builds and that a round trip through the registry restores the last folders, the active panel, the window position and each flag exactly as they were saved.